In the lobby, the player level needed to enter Professional and World Class rooms is written as a bare 5 in several places: the access checks, the "Reach level …" dialog texts, and the rule that blocks strong players from Amateur rooms. World Class cannot have a level requirement separate from Professional, and changing a requirement means finding every copy by hand, where one missed copy makes a check disagree with its message. Each tier's required level should be defined once, and its checks and messages should always use that value.

Right now the Professional handler allows entry when `Main.getInst().player.level >= 5`, and otherwise shows "Reach level " + 5 + " to get access to Professional Room". The World Class handler uses the same `>= 5` test and the same literal in its message. The Amateur guard blocks a player when `credit >= RoomGroup.betProfessional[0]*20 && level >= 5`. That is five copies of one number with no link between them. Because World Class reuses Professional's literal, it has no threshold of its own, and a change to one tier would mean editing comparisons and message strings separately.

I'm adding two named class-level values, `PROFESSIONAL_LEVEL` and `WORLDCLASS_LEVEL`. Each tier's comparison and its dialog text will read the same value, so the number shown to the player always matches the gate. The Amateur guard should use `PROFESSIONAL_LEVEL`, not its own number. Its purpose is to keep players who already qualify for Professional out of Amateur rooms, so it has to follow the Professional threshold. Giving it a third constant would let the two drift apart. The `>=` comparisons stay as they are, so a player exactly at the threshold still gets in. The credit half of the Amateur rule is unchanged. I need to make sure both constants are defined in this class and that their starting values keep today's behaviour. The comments above the checks still say "level 5 or more" and should be reworded so they don't go stale.

A test should cover the boundaries for each tier. At one level below the threshold the player sees the dialog, and the level in its text equals the constant. At the threshold the room group switch goes ahead. For Amateur, the block should happen only when both the credit rule and the `PROFESSIONAL_LEVEL` rule hold.